The game scene and the procedure editor both build the same scene scaffolding by hand: the main tk2d board camera, the background camera, the SoundManager and the AnimCurveHelper with its linear 0..1 curves. The two blocks are copied nearly line for line, so any tweak to camera size, culling or curve setup has to be made twice and can easily drift. I want both scenes to get these objects from one shared place, keeping what each scene ends up with unchanged, so that the two stay in step when the setup changes.

Right now GameScene starts by computing half as 1536 times Screen.height over Screen.width, halved. It then builds "Main Camera", tagged MainCamera, orthographic with that size and culling everything except UILayer, placed at (768, half, -10) with a tk2dCamera. It also builds "BackgroundCamera", tagged BACKGROUND_CAMERA, with a culling mask of 0 and depth -1, placed at the main camera's position. After that it calls Board("GameGuide"). Near the end, before GameManager, it creates SoundManager and AnimCurveHelper. ProcedureEditor repeats the same camera code before calling Board("GuideContainer"), and it creates the sound and curve objects after its cover setup. Its own comment already says "As in GameScene: the cameras, the board's tagged containers, the background, sounds, curves." The duplication is the whole problem.

Board is already the shared builder. Its summary calls it the set of objects the game scene and the procedure editor share. Both callers call it exactly once, so I will move the cameras and the sound/curve objects into it rather than add a second helper. A separate helper for cameras and another for sounds would mean two more calls at every site, and either call could be forgotten. Putting them in Board keeps it as the one definition of the shared scaffolding. I will update its summary to mention the cameras, sounds and curves. It still returns the board inactive.

Ordering matters. The cameras need to exist before the board, because the comments say PosHelper converts with the background camera and the main camera is the tk2d board camera. So the camera code goes at the very start of Board. Sounds and curves go at the end, just before the return. In GameScene that still comes before GameManager, whose Awake adds ChessBoard and the controllers and looks up the objects created earlier. The comment on that step says GameManager is created last, so anything that instance-looks-up SoundManager or AnimCurveHelper from GameManager's Awake still finds them.

In ProcedureEditor the sound and curves will now be created before the cover check and before LoadingSpriteCollection, where before they came after the cover. The cover code only loads the SpriteModel resource and may add a BoxCollider to it, so it should not depend on them. Still, I should check that nothing between Board and the old position relies on SoundManager or AnimCurveHelper not existing yet. I should also check that SoundManager's singleton handling is not disturbed when Board runs. GameScene's comment notes the menu's SoundManager is gone, but if some other path calls Board while a SoundManager already exists, there would now be two. That needs a look at any other callers of Board, though I expect there are only these two.

The GameScene call of Board and everything built between Board and GameManager stays as it is. The animation-library lines in between do not touch the cameras or sounds. In ProcedureEditor I will remove the duplicated blocks and keep its leading comment, which still describes what Board provides.

A test should load each scene and assert a few things. There should be exactly one "Main Camera" tagged MainCamera and one BACKGROUND_CAMERA camera. Their orthographic sizes and positions should match, and the culling masks should be as before. There should be exactly one SoundManager and one AnimCurveHelper, with linear curves, before GameManager's Awake runs. Counting instances per scene is what catches a doubled creation if a caller's old block is left behind.